Several pieces of the run flow are missing. Running 500 m and 3000 m never unlocks the distance achievements. The leaderboard never gets the player's distance, whether a story is completed or the player gives up on the revive screen. An idle enemy touching the hero does nothing, when it should stop the run and offer a revive. Retry on the pause and game-over screens should close them and restart the current episode cleanly, as if it had just been picked on the story menu, with time running normally again after a pause.

Each frame, Update adds the hero's forward movement to RunDistance, using Mathf.Max so that moving backwards never lowers it. StartStory resets RunDistance to 0. Nothing reads the distance for achievements, and neither run ending sends it to the leaderboard. For the achievements I keep the distance from before the update and fire OnRun500Meter or OnRun3000Meter only when the value crosses the threshold, meaning it was below it before and is at or above it now. That fires once per run without any stored flags, and it fires again on a later run because the distance starts from zero each time. If one frame jumps past both thresholds, both achievements fire, which is what I want.

A run ends in two places: CompleteStoryAfter, when the story finishes, and NotifyCancelRevive, when the player declines to revive. Both already bank coins, so both should also send (int)RunDistance through PlayFabManager.UpdatePlayerScore. Truncating to whole metres is fine for a statistic. Sending the score from a single shared place would be tidier, but these two paths share no code today, so I add the call to each.

For the enemy, the Enemy script calls into GameManager when an idle enemy touches the Player. That call only needs to stop the hero with StandIdle and open the revive screen. The rest of the revive and cancel logic is already in place.

Retry has to undo whatever state the player might be in. That means closing the pause screen through TurnPauseScreen(false), which also puts Time.timeScale back to 1, and hiding the game-over screen. It also means calling StopAllCoroutines so that a pending CompleteStoryAfter cannot bank coins or reopen the story menu in the middle of the new run. Then the hero goes idle, the story elements are disabled, the same episode is chosen again by ActiveStory.ID, and StartStory runs. Reusing the story menu's own path should give a fresh run, whereas resetting the fields by hand could miss some of them. Reloading the scene would be heavier than this needs.

Tests should open pause through the UI manager and check that the time scale is 0, then close it and check that it is 1 again. Revive tests should reach the revive screen through a real enemy trigger, and should check that the hero stops running and the revive screen shows. The achievement tests should check that each distance achievement fires exactly once at its threshold.